The rich-text-box helper in SmartCampus.OperateRichTextBox carries leftover code. There are locals that are assigned and never read, a Paragraph that is built and then thrown away, and a redundant cast inside a foreach loop. Readers have to work out that these lines do nothing. The file should lose this noise and behave exactly as it does today.

There are four bits of dead code in this file. The send-string builder stores `_rtb.Document` in `fd`, but the loop gets its children straight from `_rtb.Document`, so `fd` is never used. It also sets `int i = enter.Length` and never reads it. The trimming code after it works on EnterCode directly. In the inline-walking branch for InlineUIContainer, a `new Paragraph()` is created and never used. In the image-loading loop, each `image` is already typed as ImageExtendControl by the foreach, so `image as ImageExtendControl` gives back the same object and assigning through `ctr` is the same as assigning `image.Image` directly.

None of these has side effects I need to keep: reading a property, reading a string length, and creating a Paragraph that is attached to nothing. Removing them should not change behaviour. The send string should stay byte-for-byte the same, including how the final EnterCode is trimmed, and the loaded bitmap should still be set on every image in LoadingImgList before the list is cleared. This cleanup goes along with renames and dead-local removal in other files. I change nothing here except the dead code. A quick check is to round-trip a document with text and images and compare the output string before and after.